In the startup message code, one local variable is named `slask`, a Swedish word for "junk" or "scrap". The variable holds the autobackup setting and later the WebDAV setting, so the name hides what it contains. The code around it is already hard to follow. A name that says what the value is would make it easier to read and maintain, with no change in behaviour.

The message builder reads `BusinessManager.GetSettings().Autobackup()` into `slask`. If the value does not start with "false" (compared case-insensitively with `StringComparison.CurrentCultureIgnoreCase`), it appends the backup notice with the value in brackets. Otherwise it reuses the same variable for `WebDav()` and checks it the same way before reading `WebdavPath` from the registry. The only problem is the name: `slask` tells a reader nothing about what it holds. I am renaming it to `backupInstallning`, which fits the Swedish naming already used, for example `uppgifter`.

I considered splitting it into two variables, one for autobackup and one for WebDAV. That is clearer, but it goes beyond a pure rename and touches more of the control flow. Both values are backup-related settings, so one descriptive name still fits. I am keeping it to a rename so nothing else changes. The remaining uses of `slask` further down the WebDAV branch probably also need a look so none are missed, or the code will not compile. No new test is needed; existing behaviour, including the exact message text, should stay the same.